SimpleXmlNode trees hold only tags, attributes and children. Element text is dropped, and there is no easy way to reach a nested element by its tag. Code reading XML config or asset files needs both: the text inside an element, and the first matching element anywhere below a node.

Right now SimpleXmlNode has a tag name, an attribute dictionary filled through AddAttribute, and a Children list. A reader that builds these nodes from XmlDocument can add elements and attributes, but it has nowhere to put text, so callers lose values written as element content. I am adding an InnerText string property. It defaults to empty, not null, so callers never need a null check. Its setter is internal so the reader in the same assembly can add each text or CDATA piece to it. It holds only the node's own direct text, not its children's, which matches the reader filling it per node.

For lookup, I am adding FindFirstNodeInChildren, a recursive depth-first search over Children that returns null when nothing matches. It never matches the node it is called on. Recursion is fine because XML depth is usually small. Tests should pin down three things: the null result, depth-first order (a match deep in the first child beats a match in a later sibling), and text that is split around child elements being joined.